Several small faults in the viewer's main form need fixing. Running a SQL file carries on after a result fails to be written. An output name with no folder part, such as a plain file name, cannot be written at all. The REST connection ignores the user's self-signed certificate setting. After the session is cleared, the back and forward buttons keep their old state. Opening About after a command-line start fails. Exporting the grid drops a real last row when the grid shows no new-record row. Each of these should behave as users expect.

The biggest problem is in ExecuteSqlFile. It calls WriteResults for each statement that has a result table, when an output name is given, but ignores the return value, so a write that fails goes unnoticed and the run reports success. WriteResults calls Directory.CreateDirectory on Path.GetDirectoryName(outFilename). For a bare name like "out.csv", GetDirectoryName gives an empty string, and CreateDirectory throws on that. That is probably caught by the surrounding try, which means the write quietly fails. I'll resolve the name with Path.GetFullPath before taking its directory, so a relative name lands in the current directory. ExecuteSqlFile will then return false when WriteResults does, the same way it already stops at a statement with no result table, and I'll update its summary to say so. The hasAppend switch after the write stays as it is.

The export loop exports only rows whose Index is below Rows.Count - 1, which assumes the last row is always the new-record row. When the grid doesn't allow adding rows, that skips real data. Checking IsNewRow instead leaves out only the placeholder, wherever one exists.

The Connect call passes a hard-coded true as its second argument. It should pass Settings.Default.AllowSelfSignedCert so the stored setting decides. That parameter is named useHttps in MfaWebClient, and its default is moving to false in the same change, so the naming of that parameter still needs a look. After the reset clears queryStack, queryHistory and historyIndex, I'll call UpdateNavigationButtons so the buttons match the empty history. aboutMenuItem_Click assumes progressForm was made during the splash. A command-line start skips the splash, so I'll create the AboutDialog there when it is null, set its middle text to versionText, and then show it as before.

Tests should cover several cases. A SQL file whose output path can't be written must return false after the first write and must not run the later statements. A bare output file name must be written to the working directory. A grid with AllowUserToAddRows off must export every row, and one with it on must still leave out the placeholder. Clearing the session must disable navigation. Opening About without the splash must not throw.